Two methods in this smart card configuration library declare locals that serve no purpose. One holds a parsed hex value that is never read, and the other only holds a value before returning it. Analyzers flag these, which adds noise. I'd like them tidied up with no change in behavior.

In the method that pads `_chaveCriptografia` to 12 characters, the string is parsed with `UInt64.Parse` and `AllowHexSpecifier` inside a try block. The result goes into `chaveHex`, which is never read. The parse is only there so that a non-hex string throws and reaches the catch. So I keep the call and drop the assignment. That keeps the validation side effect and silences the unused-variable warning. I'm not swapping in `TryParse`, because that would change the control flow into the existing catch, and the goal here is a pure cleanup.

In the method that uses `SmartCardFileReader`, `cartSmart` is assigned from `ReadFile(fileName)` and then returned right away. I return the call directly. It stays inside the same try, so exceptions still reach the existing `catch (Exception ex)`. A test should confirm two things. A non-hex key still hits the catch path. Reading a valid file returns the same `SmartCardProperties` as before, and a failing read still goes through the catch.